The special-places test for the secret laboratory goes no further than its first room. It only checks that WndLabTasks opens and that the product count reads "0 / " in red. The rest of the lab's loop is never exercised: loading the room's product, completing the task, and collecting the random prize window. Because of that, a break in the load window, in the task's completion analytics, or in the prize windows (money or found gem) would go unnoticed. The test should make the requested fish pie and load it into the room. It should then check that a prize window appears, that the quest is reported complete, and that the prize window closes when its button is tapped.

Today the test researches the UFO landing site twice, taps the site, closes the loading sign with Escape and opens the first room at 106 538. It then asserts only the tasks window and the red product count. The room asks for a fish pie, which the city cannot produce at that point, so the check stops at the empty state. To go further I need a production chain. ProductionJobTests already has a Fishery script that buys, places and finishes a Fishery and produces Fish from it. I'll reuse that constant rather than copy it, so I'm making it internal. After it, the script buys the pie's missing fish, produces the pie, finishes it now from the hint at 536 423 and collects it. The camera has followed the Fishery, so the site moves on screen to 779 298 instead of 765 298. I should say that in the comment.

Next come the room's btnLoad, then the load window's LoadBay, then reopening the room, which gives the prize. For this to work in the harness, the prefab names need WndLabLoad with a LoadBay button, and WndGemFound with CollectGem and Showinfo. GUISecretLabTask.btnGo also needs its ShowTaskDestination binding. A found gem flies to the storage through EffectsManager, so its effect list needs a blank ResourceFlyTrail prefab, or the gem prize would probably fail on a missing effect.

The prize is random, so the test cannot name a single window. Matching either WndMoneyToUser or WndGemFound covers both outcomes. I take explicit screen dumps and split the output on "\nscene " so each assertion reads the right snapshot, counting back from the end. The fourth-last screen should show WndLabTasks with lblProductCountGreen at "1 / 1". The third-last should be WndLabLoad with lblProductCount at "1 / 1". The second-last should be the prize window. The last one, after tapping 100 510, should no longer match either prize window.

The output should also carry the QuestComplete("sl_5") analytics line, which shows the task actually finished. I'm renaming the test to say the room is loaded for its prize.